Three test classes each keep their own copy of the "pick names from the host's Variables list, then OK" helper, and the treeview test works that dialog by hand with a one-off matcher. There should be one shared picker that every test project uses the same way, so a change to the dialog is fixed in one place.

Right now the treeview test's animation-link case goes through an overload of WhenShown that takes a match predicate. It looks for a visible Form titled "Variables", sets SelectedItem on the single ListBox to "T1", and clicks the single Button. That is the same thing the Pick helpers in HistoryLinesTests and MyExcelTests do, except those use SetSelected per name. Now that a static Picker.Pick exists for all these test projects, this case should call Picker.Pick("T1") before pressing Btn_aivar. The predicate overload was there only for this one case, so it goes, and the plain WhenShown<T> again takes the first visible form of type T.

SetSelected instead of SelectedItem probably behaves the same for one name, but it is worth checking that the host's list permits that call. The test should still show that txt_aivar reads "[T1]" after the pick. I also need to check that the shared helper file gets compiled into this test project, and that no other caller still uses the two-argument WhenShown.